The host registers only two scenes, "Init" and "AfterInit", and these names do not match the project's scenes. The loading scene also creates a bare "LoadSceneAfterInit" object that has no behaviour, so nothing gets past loading. The host should know the init, loading, menu and game scenes under their real names, and the loading scene should actually move on.

Register currently calls Host.AddScene with index 0 "Init" and index 1 "AfterInit". The AfterInit callback creates a GameObject named "LoadSceneAfterInit" and attaches nothing to it, so that scene does nothing. The names probably need to match the scene paths the host resolves. Those appear to be lowercase "init", "[Scenes]/loading", "menu" and "game". The newly added level, traffic and list code will probably run in the menu and game scenes, so the host has to know about those scenes as well.

I will register the four scenes at indices 0 through 3. I will rename AfterInit to Loading and have it add the LoadSceneAfterInit component to the object. I will give Menu and Game empty callbacks for now. Init stays as it is. I still need to check that a LoadSceneAfterInit component type exists and that the scene paths match the build list exactly, including the "[Scenes]/" prefix. A test should confirm that after loading, the object carries the component and the next scene starts.